When the slab tong PLC link is flagged down, the tong screen shows the "SLAB TONG 통신이상" fault for only a moment. The same call overwrites it with tong states from the last frame, so operators see stale values as current. The fault should stay up and the stale states should not be shown.

Set_TongStates checks Common.bSbPlcStat. When the flag is false it clears lblTongMode and puts "SLAB TONG 통신이상" into lblTongMode_State, then carries on. The rest of the method reads SbPlc fields such as sb_tergetHit and sb_hit and fills the location labels. Further down it probably writes the mode and state labels as well, so the fault text never sticks. The cause is that the failure branch does not end the method. The simplest fix is to return right after setting the fault text. That leaves the fault showing and skips every label that would present stale frame data. I could instead guard each label on the flag, but that spreads the check over many places and is easy to miss when labels are added later.

A test should pin down that a reply processed while bSbPlcStat is false leaves lblTongMode empty and lblTongMode_State reading the fault text. The existing reply test now relies on the frame's states being displayed, so it has to set the flag to true before it raises the reply.